Numbered labels do not number correctly. When a label's text has numbering turned on, advancing the number changes whatever digits come last in the text, not the digits the user chose to number. Printing several stamps, or rewinding the number after a print or between database records, can therefore change the wrong part of the label. Numbering should advance the chosen digits, keep their zero padding, and stay consistent across repeated advances.

Right now IncreaseNumbering ignores what the "Numbering" property holds. It regex-matches the last run of digits anywhere in the text and replaces it with the sum, padded to the old width. Text such as "No. 001 / Lot 7" would get "7" advanced rather than "001". The property already stores the selected digits in quotes, and the selection setter writes it that way. So I look up that stored value and find its last occurrence in the text. I replace it with the new number padded to the same width, then write the new digits back into the property so the next call finds them. The print loop calls this with +1 per stamp and with a negative count to reset. Because of that, the value is clamped at zero so a reset can never go negative. An empty property, or digits that no longer appear in the text, means I skip that object.

A test should number "001" in "No. 001", print three stamps without reset, and expect "No. 004". It should also check that a cancelled print that resets leaves the text unchanged. It is probably worth checking that a label saved and reopened keeps the property, since the lookup now depends on it.